The stage select screen is hard to read and maintain because it is full of explicit upcasts to Component, for example ((Component)stageData[i].textMesh).renderer and ((Component)child2).gameObject. These casts only reach members that the objects already inherit, so they are noise that makes the label-sizing and button-lookup logic harder to follow. The same pattern appears across other gameplay scripts. The code should access these members directly, with no change in behaviour: label fitting, hiding, and button lookup should work exactly as they do today.

The stage select code sets each label's text and then fits it. It reads textMesh.renderer.bounds.extents.x and shrinks characterSize by 10% per pass until the half-width is small enough, stopping if the size would fall below 5. After that it hides the label by setting transform.localScale to (0,0,1). It finds the StageSelectButton with GetComponentInChildren on stageTrans.gameObject, and elsewhere it fetches a TextMesh from child2.gameObject for OverrideFont. Every one of these accesses goes through a cast to Component. TextMesh and Transform already derive from Component, and child2 is probably a Transform from a child loop, so renderer, transform and gameObject resolve to the same members without the cast.

I want to drop the casts instead of caching the renderer or transform in locals. That keeps the change purely cosmetic and avoids touching control flow in the shrink loop. Caching could also change when the bounds are read after characterSize changes, and that is something I don't want to risk here. The explicit (TextMesh) cast on the GetComponent(typeof(TextMesh)) result has to stay, because it is a real downcast from Component. So does the "as StageSelectButton" conversion. The only thing I need to check is that child2's declared type actually exposes gameObject. If it is declared as object or something similar, the cast is needed.

Other files have the same pattern, such as ((Component)this).gameObject in ChallengeSelect and Viking and ((Component)anim).animation, and I'll clean those up consistently. No test should observe any difference. A quick check of the stage select screen should confirm that long names still shrink, labels still hide, and buttons are still found.